The sync request handlers for calendar, tasks, contacts, notes and categories use unclear names. The method that returns each request's name is called GetType2, and the conflict constant sits on a class called ProtSyncRequest1. These names say nothing about their purpose and are easy to confuse with the standard GetType. I want them renamed to say what they are, with no change to how any sync handler behaves.

Each handler overrides GetType2, and the override only returns its resource string, such as request_synccal for calendar. That is the request's name, so I will rename the override to getRequestName in every handler. The conflict checks compare sreq.conflwin against ProtSyncRequest1.CONFLICT_P. They will point at ProtSyncRequest.CONFLICT_P, since that class is being renamed too. The branches stay the same. When the device wins a both-changed conflict in this calendar handler, it still adds ACTION_PUT, and the delete-versus-change cases keep their ACTION_DELETELOCAL handling.

This is a rename, not a wrapper. Keeping GetType2 alongside a new name would leave two entry points. Because these are overrides, the abstract or virtual declaration in the base class has to be renamed as well. Every caller of GetType2 also needs updating. I still need to check those, because a leftover override would fail to compile, and that failure is a useful signal. The ProtSyncRequest1 class itself and any other references to it need the same rename. A test should confirm that each handler's getRequestName returns the same resource string as before, and that the conflict-winner outcomes are unchanged for each conflwin value.